The running total on the tablet leaves out the penalty and the bonus. Whatever a judge enters in those slots, the displayed and saved total stays at the ten-skill sum, so it shows a wrong final score. The penalty should come off the ten-skill total and the bonus should then be added on, with unset slots counting as zero.

Today Scores.Recalculate builds running totals over the skills, treating any negative (unset) tariff as zero and dividing by ten. It then copies the ten-skill total unchanged into the penalty, bonus and clear slots. That copy is the cause: the penalty and bonus tariffs are stored but never affect Totals. I could adjust the figure only where the label is drawn. But Totals is the single place the running sum lives, so I fix it there. The penalty slot becomes the ten-skill total minus the penalty tenths, the bonus slot adds the bonus tenths on top of that, and the clear slot carries the bonus slot's total. Both use Math.Max(0, …) so an unset -1 counts as zero, the same as for skills.

Once the bonus counts, a bonus left over from the last gymnast would inflate the next total. So the tariff resets in the data code should clear every slot up to Scores.MaxIndex, not only the first eleven. The unit test should pin the exact values. Skills of 14, 20 and 5 give 3.9. A penalty of 3 gives 3.6, and a bonus of 5 gives 4.1 at both the bonus index and MaxIndex. In the data rules test, I also change the round argument in the Next packet from 2 to 5.